The enum member names for data types and parameter editor types are inconsistent across the codebase. Examples are STR, BOOL and INT16 in one place, Int16Type in another, and ParamEditorTypeLabelReadOnlyData or CheckEdit for editors. The maintenance-log parameter model should use the unified, readable names so that every project agrees on one vocabulary.

In MiscAndMaintenanceParameter the constructor sets EditorType to ParamEditorType.ParamEditorTypeLabelReadOnlyData. DoScalingOperationsIfNeeded skips scaling when DataBlockRef.FieldDataType is DataTypeDefinition.STR or BOOL. The enums are being consolidated elsewhere, so these members probably disappear and this file stops compiling. The related code now uses StaticText for the read-only text editor. It uses String and Boolean for the data types, along with Byte, Short, UnSignedShort and Integer. I follow those names and do not add aliases or keep the old spellings. Keeping two vocabularies would bring back the drift this work is meant to remove.

The behaviour has to stay identical. A read-only parameter still maps to the editor that the UI builder renders as a text row, which is plain unless the index type is one of the six integer types. String and boolean fields still return their value without scaling, whatever ScalingFactor holds. I still need to check the other files that use these enums so none keep a stale member. A test should confirm two things. A String or Boolean field comes back unscaled even with a scaling factor set, and a numeric field still scales. A new parameter's EditorType should be StaticText.